Every place in the oAuthManager code that trades a refresh token for a SharePoint access token spells out the SharePoint Online principal GUID as a raw string literal. The same magic value is copied into many methods across several classes, with nothing to say what it means. A mistyped copy would only show up as a token failure at runtime, and any future change would mean hunting down each copy. All these call sites should use one shared, clearly named source for the principal id. The tokens requested must stay exactly the same.

Each token-fetching method in this class follows the same steps. It sets TokenHelper.ClientId and TokenHelper.ClientSecret from the account and builds a Uri from the host URL. It then calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the site's Authority and the realm from GetRealmFromTargetUrl. The resulting access token goes into GetClientContextWithAccessToken or into a batching do-loop. The literal is repeated in eight methods here and again in the sibling classes: the permission updaters, the user and group lookups, the site-level helpers. Only one comment, in one sibling file, explains that the value is the SharePoint Online principal id. Elsewhere a reader sees an unexplained GUID, and one comment even calls it "the resource GUID here is passed through unchanged".

The problem is duplication, not behaviour. A single mistyped character in any copy would still compile, and it would only surface when the token request fails for that one operation. Because the value is scattered, a reviewer cannot easily confirm that every call site targets the same principal.

I want TokenHelper to own the value, since it already defines the GetAccessToken contract these callers use. The standard TokenHelper probably declares a SharePointPrincipal constant with this GUID for its own use, likely as private. I still need to look at its declaration. If it is private, I will widen its access so callers can reference TokenHelper.SharePointPrincipal instead of adding a second constant somewhere else. Two names for one value would bring back the same drift I am trying to remove. I could add a constant local to each caller class, but that only moves the duplication around. I could also add a GetAccessToken overload that fills in the principal, but that changes the helper's API more than this cleanup needs.

The value must stay byte-for-byte identical, so the token audience, the authority and the realm handling do not change. Nothing else in the calls changes either. The refresh token, the Authority argument, the realm lookup and the way each method uses the token stay as they are. Some methods take one token up front and reuse it across long batch runs, and the comments about that stay true. Token lifetime over long runs is a separate concern, and I am leaving it out of this change. The constant also has to stay a compile-time value so that nothing is evaluated differently at startup.

Besides this file, every other class that passes the literal needs the same replacement, including the ones that call GetAccessToken with this.refreshToken. I will search the whole solution for the GUID so no copy is left behind, apart from the single definition inside TokenHelper. If TokenHelper's own internal uses refer to the constant, they keep working unchanged. The comment that says the GUID "is passed through unchanged" will read better once the name explains itself, but I will leave its wording alone unless it becomes wrong.

For tests, the key point is that TokenHelper.SharePointPrincipal equals "00000003-0000-0ff1-ce00-000000000000", so a later edit cannot quietly change the audience. A source-level check that the literal appears only at that definition would catch new copies. An existing integration path that fetches a token for a site should keep succeeding, which confirms the resource argument reaching GetAccessToken is the same as before.